The test methods in ToolsTests carry job-code prefixes such as F1_, F2_, F3_, F4F5_ and F6_. The other engine test classes use the same kind of codes, and their header comments cite issue and job numbers. These codes mean nothing to someone reading the tests or a test-run report. Each test name should describe only the behaviour it checks, so the suite reads on its own terms.

In ToolsTests, every [Fact] name starts with a planning code. F1_GmHelpers, F2_HouseAd_NewDayOfflineOnlineClick, F3_LorbetraPay_InitPayUrlExitSingleton, F4F5_NoticesPopsAndGold and F6_SmallComponents all have the same form. The part after the prefix already says what each test covers. The prefix adds no meaning, and combined ones like F4F5_ read oddly. I will drop the prefix and keep the rest of each name. I leave the bodies untouched: TestWorld.Load("ToolsScene"), TestWorld.Fresh() and the assertions stay as they are. The aim is readable names, not a change in behaviour.

The same cleanup belongs in the sibling classes so the suite stays consistent. That covers the B, C, D and E prefixes in RoundTests, SelectorTests, StoreAndAdsTests and CarParkingTests, and the issue and job references in the header comments, including the one in HostTests. One thing to check is that stripping a prefix does not create two methods with the same name in one class. SelectorTests has two C4_ tests, and they become Choose_SavesAndGoesBack… and SecondWheel_…, which still differ. I should also search for any filter, script or note that selects tests by the old names, since those would quietly stop matching. No new test is needed. The existing facts should simply run and pass under their new names.